The legacy components-for-series model names the same database columns differently depending on which product line's code is querying it. The control-mode column and the drive/UC column have one spelling in the TVLK and TVM lookups and other spellings elsewhere. This makes the lookups hard to read and compare, and easy to point at the wrong column. All callers should refer to each column by one shared, neutral name. Every component lookup must keep returning exactly the rows it returns today, so selection and ordercode results do not change.

In `TvlkVariLabData`, two lookups build an AND of equal conditions on `VFC_ComponentsForSeriesLegacy.Column`. Both filter on `Series` from `_newOrdercode.Serie` and on `ControlMode` with the passed `controlMode`. The first lookup also adds an equality on `UC` with `ucSignature.SignaturKey` when that signature exists and is not hidden. In `TvmVariData`, the control-mode filter is built in three ways. It matches an empty string when the signature key is "None" and the series starts with "LVC". It matches a single space when the signature key is "None" otherwise. In every other case it matches `controlMode.CurrentPresentation`. The drive filter there is a `LikeCondition` on `UC` with `LikePlaceholder.Both`, and it is only added when `uc.AccessState` is Undefined or Releasable.

The other product-line classes query the same model under yet more names. The AKK, VFR and RN/RNS code use `Detail_Identifier`, `Repertoire`, `CodeForProVar`, `Actor`, `CodeforPZD`, `SignalType`, `Serie` and `SeriesIncludingController`. These are being moved to one vocabulary: `Series`, `Controller`, `ControlComponent`, `Actuator` and `SignalOption`. For this file, `ControlMode` becomes `ControlComponent` and `UC` becomes `Actuator`. The RN/RNS code maps its "series including controller" filter onto the same `ControlComponent` column, and VFR maps its actor onto `Actuator`. That supports the reading that these are the same physical columns under different labels.

I could keep the old members as obsolete aliases pointing at the new ones. That would leave the confusion in place and let new code keep using the per-family names. Updating each call site in this file is a small, mechanical change. Once the old names are gone, the compiler will flag any caller that was missed.

The key risk is the mapping itself. I need to check in the model that `ControlMode` and `ControlComponent` resolve to the same database column, and likewise `UC` and `Actuator`. If they differ, the query text changes silently and lookups start returning different or no rows. Several conditions here depend on exact stored values: the empty-string versus single-space split for "None", and the Like match that can hit several rows when the presentation is short. They only keep working if the column is the same. I am not changing any values, placeholders, the LVC prefix test, or the AccessState and signature-state guards. The behaviours the comments describe are outside this rename and stay as they are: presentation versus key, the missing drive filter in the second TVLK lookup, and first-row-wins when several rows match.

Beyond this file, the AKK, VFR and RN/RNS classes move to the same names. Any other consumer of `VFC_ComponentsForSeriesLegacy.Column` still needs a look, including anything that maps enum names to strings by reflection or in configuration. Those would not fail at compile time.

A test should pin down the generated where clause for each lookup touched here. Each should name the same physical columns with the same values and operators as before: the equality on the control component, the equality on the actuator key, the "" versus " " cases, and the Like with both placeholders. A data-backed check for a known TVLK series and a known TVM/LVC series should also return the same component row as before the rename.